MonsterInforMode's mode-2 label code computes the 5% bonus through throwaway temporaries named num1, num2 and num3, a float followed by casts. The pattern makes a simple "Number plus 5%, at least 1" rule hard to read. I want it written clearly with meaningful names, and the displayed value must stay exactly the same.

Both methods in MonsterInforMode have the same mode-2 branch. It rounds Number * 0.05f with Mathf.Round into a float, casts that to int, raises it to 1 if it is below 1, adds Number, and writes the sum into thisLabel.text. The comment gives the examples: 40 shows 42, and 10 shows 11 because 0.5 rounds to even 0 and is then raised to 1. The intermediate float and the separate sum variable add nothing. The same clean-up is being done across the project, for example atkBonus and dfnBonus in MonsterManager, so I am naming the int result bonus and computing the sum inline.

I am keeping the Mathf.Round-then-cast order exactly as it is. A plain int cast or a different rounding call would change results for halves such as 1.5 or 2.5. I am not extracting a shared helper here, because the sibling files inline the same expression. A test should check that Number 40 shows "42", that 10 shows "11", and that 0 shows "1".